When a dimension's metadata is saved, parent dimensions that were loaded but never looked up through ParentDimensions are silently dropped from the output. The saved "parent_dims" should include every parent the dimension actually has, so that a save-and-load round trip keeps its parent links.

In write mode the serialization block checks and iterates the backing field parentDimensions directly. The old comment already admits the consequence: parents that were loaded but never resolved through the ParentDimensions property never reach the field, so they are left out of "parent_dims". That makes the outcome depend on whether some other code happened to touch the property before saving. The fix is to read through the ParentDimensions property, which probably resolves pending parents lazily. I make no change to the read path. I also keep the null and Count > 0 guard, so a dimension with no parents still writes no "parent_dims" section.

One edge case carries over. Each parent is written as the id of its first item, and per the existing comment a parent dimension with no items throws. Now that more parents get resolved, that throw can surface in places where before it never did. The getter may also do work or have side effects, and I need to look at it. A test should load a dimension with parents, save it without ever touching ParentDimensions, reload it, and confirm the same parents come back.